The item parameter form reads its barcode settings from the inventory configuration held under NewGlobalConstant. The rest of the parameter screens are being moved to read the same settings from GlobalConstant. This form should do the same. Duplicate-barcode checks and the decision whether the form stays open after OK must follow the same configuration that the other parameter screens use. Otherwise they can behave differently for the same setup.

In frmItemParameter, two checks read from NewGlobalConstant.ConfInventoryVij.udtInvParameterDet. The first is the duplicate-barcode validation, which is gated on udtInvParameterUBCDet.BarcodeDuplicateAllow being False. The second is the OK path: when MaintainBarcode and BarcodeUnique are both True and DocForOK is False, it calls InsertGridChanges2 and the form stays open; otherwise it closes. The purchase, bundle-purchase and bundle-sale parameter forms are moving to GlobalConstant.ConfInventoryVij for the same fields. If this form keeps the NewGlobalConstant copy, it could disagree with them whenever the two copies hold different values.

The fix is to point both conditions at GlobalConstant.ConfInventoryVij. I'll keep the field paths and comparison logic as they are, because only the source object should move. I will still search the file for any other NewGlobalConstant configuration reads and look at its Imports. I also need to confirm that GlobalConstant.ConfInventoryVij exposes udtInvParameterDet with the same members. A test should set BarcodeDuplicateAllow, MaintainBarcode and BarcodeUnique on GlobalConstant. It should then check that duplicate manual BCN values are rejected only when duplicates are disallowed, and that the form stays open only when both barcode flags are set.